The siege menu window has fallen out of step with the shared definitions it depends on, so it no longer builds cleanly alongside the rest of the UI code. It still uses an old name for the server result meaning "alliance can't be reset because there are no entrants". It also uses a guild skill lookup form that the skill catalogue no longer seems to offer. Please bring the siege menu in line with the current result codes and catalogue access. Behaviour should stay as it is: the same dialogs, the same guardian-skill message, and the same bar placement in the scroll panels.

The siege menu window builds alliance, recruit and fort bars in scroll panels and zeroes each bar's local Z. For that it calls TransformExtend.SetLocalPosZ as a plain static method with the transform as the first argument. In the alliance-leave result handler it checks for ServerApiResult.CantResetAllianceNoEntrant and shows an OK dialog. In the guardian branch, when ability_gardian_lv is zero or less, it fetches skill number 19 at level 1 with guildSkillData.find(19, 1) so it can fill in the "not learned" message.

Across the other UI files, ServerApiResult members are being used under GAMEAPIRESULT_* names, such as GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW and GAMEAPIRESULT_USERRAID_NOT_ACCEPT. That is probably the current shape of the enum, so the short CantResetAllianceNoEntrant name no longer resolves. The equivalent is GAMEAPIRESULT_ALLIANCE_CANT_RESET_NO_ENTRANT. The two-argument find on the guild skill data is probably gone as well. I'll state the lookup directly with Find and a predicate on skill_no == 19 and effect_level == 1. That keeps the same key without relying on a helper whose argument order I would otherwise have to guess. I still need to confirm that guildSkillData exposes Find with a predicate and that the element fields really are skill_no and effect_level.

For the transform calls I'll switch to extension syntax, barObj.transform.SetLocalPosZ(0f). This calls the same method, so nothing changes at runtime. It only matches how the extension reads elsewhere and keeps the three call sites consistent. A purely cosmetic edit like this is only worth doing while I'm already touching the file.

On edge cases: Find returns null when no element matches, and the existing guildSkillElement != null check already covers that. The message still falls back to the bare "not learned" text. If more than one entry matched skill 19 at level 1, Find would return the first. I'd want to check that this agrees with what the old lookup returned. The result-code rename only works if the new member carries the same numeric value the server sends. I should check that in the enum, not assume it.

A test should confirm three things. First, the no-entrant reset result opens its dedicated OK dialog and not the generic failure path. Second, a guild without the guardian ability gets the message built from the skill 19, level 1 element. Third, the alliance, recruit and fort bars still end up at local Z 0 inside their panels.